When a company keeps issue attachments in a folder instead of the database, images sent with SaveNewIssue or UpdateIssue should come back intact from GetIssue. Each should appear under the id it was saved with, as a JPEG of its original size. A device that already holds those ids should get nothing to add or delete. Today the stored file is not reliably a JPEG, even though it is always named .jpg. Mobile clients depend on a stable image format and on matching ids. Bytes that are not an image should still be rejected and should leave no file behind.

In the folder branch of the image save path, the service builds a file name from a new Guid plus ".jpg". It decodes the incoming bytes into a Bitmap and then calls Bitmap.Save(path). The path goes into param2, and the database column for the image bytes gets DBNull. The comment beside that call says Save(path) picks the format from the file name. I doubt that. Save with only a path probably writes in the bitmap's own raw format, or whatever GDI+ chooses by default, and not in the format the extension suggests. A PNG or BMP upload can then end up on disk as non-JPEG bytes inside a .jpg file. Clients that trust the extension, or expect JPEG from GetIssue, would then get something else.

I will keep the decode through new Bitmap(new MemoryStream(img)), because that is what rejects bytes that are not an image. The re-encode step becomes explicit. I save the bitmap into a MemoryStream with ImageFormat.Jpeg and write the result with File.WriteAllBytes. That fixes the format no matter what the input was. The write also goes through plain file I/O, which I expect is how GetIssue reads the file back; I still need to confirm that on the read side. I considered leaving Save(path) and passing ImageFormat.Jpeg as a second argument. Going through a stream keeps the encoding separate from the file write, and it matches the read path, so I prefer it.

The edge case to watch is the bogus upload. The Bitmap constructor throws before anything reaches the disk. That caller's updatedID should therefore stay -1, and no orphan file should appear in the attachment folder. With the new ordering this still holds, since WriteAllBytes only runs after a successful encode. The other case is UpdateIssue adding an image to an issue that already exists. It takes the same branch, so its file must also be a JPEG, and GetIssue must return it under the id that UpdateIssue reported.

The SaveNewIssue and UpdateIssue signatures do not change. Clients see no new parameter, only a dependable format for images stored in folder mode. The database-stored branch is a separate path, and I am not touching it here.

The test needs folder mode switched on for company WT. It sets SY03_ATTACHINDB to 0 and points SY03_DEFAULTATTACHFOLDER at a fresh temp directory. SaveNewIssue gets two images for a new customer: a real 3x2 JPEG and some base64 that is not an image. The second updatedID must be "-1". UpdateIssue then adds a 5x4 JPEG, and its updatedID takes the failed slot.

GetIssue with includeImages and an empty imageIDs list must return exactly two entries, in order. Each has its id, action "A", the right width and height, and a RawFormat equal to Jpeg once decoded. A second GetIssue call passes both ids as already held, and it must return no images at all. That proves the ids the saves reported are the same ones the read uses. Finally, the folder must contain exactly two files, which shows that the rejected bytes left nothing behind. The test deletes the temp folder at the end.